When the mouse wheel scrolls a spell-checked text box and its form closes before the delayed repaint after the scroll, the background thread still marshals the repaint through the form and fails. The delayed repaint should not break a closed form. The as-you-type test should cover this case.

Today the scroll-repaint thread sleeps 200 ms and then calls frm.Invoke on FindForm() of the target control. If the form closes during the sleep, FindForm may return null, or the handle is already gone, so Invoke throws on a worker thread. I marshal through the control itself and only when control.IsHandleCreated is true. I use BeginInvoke, so the worker does not block on a UI thread that may be tearing down. The event args also change to mark the scroll as ended. In the same area I set underlinesImage to null after Dispose, so later code cannot use a disposed image. I also set pollingForSpellCheckingDelayEllapsed inside the lock that starts the thread. Setting it on the new thread leaves a window in which a second request starts another poller.

The test re-enables the settings and invokes Control.OnMouseWheel by reflection with a negative delta. It closes the form at once, then sleeps past the 200 ms delay. The test passes only if that late repaint does not blow up the process. Before this, I add manager.Refresh() after disabling the checker, so the repaint that clears the red pixels is actually requested before pumping.